Several view model files in the JobSafetyAnalysis area, and in other modules, carry using directives they no longer need. They add IDE warnings, hide real dependencies and make cross-module coupling look wider than it is. The goal is to trim them while keeping everything compiling and behaving the same.

In this data view model under EvraTo.Framework.JobSafetyAnalysis.ViewModel.Start.Data, three imports look unused: EvraTo.Framework.Common.Module.ActivityLogger, EvraTo.Framework.JobSafetyAnalysis.Request.CrewAttachGroup and EvraTo.Framework.Common.Module.Models. The rest stay, including the vessel, crew team structure, threading and LINQ namespaces. My plan is to drop only these three so the file states what it really depends on. Where the risk lies is a type that resolves through one of those namespaces without my noticing, such as an extension method or a name found only there. So I rely on the compiler and the IDE's unused-import analysis rather than on reading by eye.

The same cleanup runs across sibling files. In a couple of them a dropped namespace has to be replaced by the one that actually supplies the types, such as Purchasing or Start.Data. The pass is done file by file, and a clean build is the check. No behaviour changes, so the existing tests simply need to keep passing. What has to hold is that the solution still compiles with no new ambiguous-reference errors.